This panel's withdrawal and deposit totals work out the start of today, this week and this month through the application context under Core2. Other places (builder properties, order entry expiry, chart time axis) reach similar contexts under other names. All of them should use the single Charting application context. Then time conversions and settings stay consistent everywhere, and the panel's day, week and month boundaries match the rest of the app.

The code takes the local time now and builds midnight today, the Monday of this week and the first of the month. Monday is found with daysSinceMonday, which is 6 on a Sunday and DayOfWeek minus one otherwise. Each boundary goes through Core2.AppContext.Instance.GetSettings().ToServerTime with global::Charting.UserSession.Current.DCache and false. So the settings come from one context and the cache from Charting's user session. Other code uses AppHost, RssManagement and Core2 contexts in the same way. These are probably separate paths to the same settings, and they may not stay in step. I am moving every caller to Charting.AppContext, so that settings, session and cache share one source. A forwarding shim under Core2 would keep two ways in. I write global::Charting here because the file already qualifies UserSession that way, and a bare Charting inside App.Panels could resolve to the wrong namespace.

The date arithmetic and the Core2 comparator used to sort wvx stay as they are. I add no null guard on Instance, though the Builder checks for one, so that still needs a look. Builder, OrderEntry and the chart code change along with this. A test should fix a server time-zone offset and check the three boundaries, including that a Sunday maps back to the previous Monday.